The button state enum lives inside the button controller class, so every caller has to write ButtonController.ButtonState.Active or .Disabled. That is noisy in the Shuffle, Undo and Wand power-up buttons, the home and saga-map play buttons, and the in-app purchase popups, and it ties any code that only needs the state values to the controller class itself. I want the button state to be its own type in the button controller's namespace, with callers referring to it directly. Buttons must look and behave exactly as before, with the same states and the same profile names.

In this Shuffle power-up file, the state-switching methods SwitchToLoadingState, SwitchToNoInternetState, SwitchToAdsState, SwitchToUsableState, SwitchToLockedState and SwitchToDisabledState each call powerUpButtonController.SetButtonState. They pass ButtonController.ButtonState.Active with "Shuffle_Active" or ButtonController.ButtonState.Disabled with "Shuffle_Disable". The enum is reached through the controller type, which is the coupling I want to remove.

I am moving ButtonState out of the class so it is a type in its own right under Common_UI.ButtonController. Each caller then imports that namespace and writes ButtonState.Active or ButtonState.Disabled. Here that means a using for Common_UI.ButtonController next to the existing Common_UI using, and the six calls lose their qualifier. I considered a per-file alias or a using-static on the nested type. That would shorten the call sites but keep the enum nested, so every consumer would still depend on the controller class. A real top-level type fixes it once. The risk is naming: a namespace called ButtonController sitting beside a ButtonController type can make a bare ButtonController ambiguous in files that import Common_UI. I need to check where the class ends up and that powerUpButtonController's field declaration still resolves. I also need to confirm no local or inherited member named ButtonState shadows the new type.

Every other reference has to move too: the Wand and Undo power-ups, the home-screen and saga-map play buttons, and the two in-app purchase popups that pass button.buttonProfile. The popups probably need the namespace import as well, unless they already have it. While editing the saga-map controller, I am dropping usings it no longer needs. Anything else that switches on ButtonState, including serialized fields or inspector data that store it, needs a look. The enum's values and their order must stay the same so stored data keeps its meaning.

Behaviour must not change. Each state method keeps the same Active or Disabled value and the same profile string. Shuffle's usable state still leaves the count object's visibility to earlier states. The main check is that the project compiles with no ambiguity errors. A focused test should drive each power-up through loading, no-internet, ads, usable, locked and disabled, and assert the state and profile handed to SetButtonState.